When a price list has no Price column at all, matching it against the article register fails with an error. The register is then not updated or saved, even for names that did change. Such lists should still be matched: names get updated, existing prices stay as they are, and the register copy is written.

The matching worker reads `row.Price` off each dynamic price-list row. When the sheet has no Price column, the row object has no such member, so the access fails. That turns into an error in the log, and probably nothing gets saved. The blank-string case is already handled: it only logs "Inget pris" and leaves column 17 alone. So the cleanest fix is to make a missing column behave like a null price. I'll read the value once, guarded by `HasProperty(row, "Price")`, into a local. Then I'll use that local everywhere `row.Price` appears today: the string check, `TryToDoubleSwedish`, the log text, and `TryParseDecimalSwedish`. Catching the exception would be the other option, but it would hide other failures and skip the rest of the row's work.

One thing still needs a look: what a null `rowPrice` does in the price branch. I'm not certain it stays on the "no price" path. `TryToDoubleSwedish(null)` could fail, which would reach `TryParseDecimalSwedish("")`. That parse should fail, leaving column 17 unchanged. The test should use a row with the Price key removed. It should assert that the log has no "Fel:" line, that column 7 gets the new name, and that column 17 keeps 10.